Direct skill hits today never reach the units. A cast settles its damage through the arbiter, but the hurt unit's damage listeners never fire and the dealer's damage count never grows. Only dot and hot ticks get announced, and that logic lives inside the buff driver alone. Direct attacks, heals, reflected damage and deaths need the same treatment as ticks. Then listeners, damage counts and death are handled the same way for every settled outcome.

Right now publishOverTimeFeedback in BuffDriver loops over the chain itself. For DotDamage it calls onDamage on target 1 with the attacker from args[0], the skill column and the amount. For HotHeal it calls onHealed, and for Dead it calls dead() on target 0. It then passes the chain to OverTimeFeedbackListener. That switch is the only place an arbitration outcome gets applied to units. It ignores PhysicalDamage, MagicDamage, CriticalDamage, DamageReflect and Heal, and it never credits the dealer. The new SkillAct has to apply every chain it gets from the arbiter. Copying the switch into it would give two versions that drift apart, so I'm moving it onto ArbitrationChain as apply(column). It covers all the damage kinds plus DotDamage, calls attacker.onBringDamage when the attacker isn't null, and handles both heal kinds and Dead. BuffDriver then keeps only the lookup of the overtime's column, still falling back to SkillColumn.NormalAttack when the OTID isn't found, and calls apply before notifying its listener.

One thing changes for ticks: a dot tick now also adds to its dealer's damage count, which I think is right. A test should run a real cast from LocalSkillActor against an enemy. It should check that the cast ends, that the target's listener sees the damage, and that health drops by exactly that amount. It should also check that the caster's getDamageCount equals it.